SpreadView's code has local names that describe something other than what they hold, and this misleads anyone reading or changing it. The prefetch loop calls its items "uri" when they are photo paths. The empty-frame counter is named as if it counted empty frames, but it counts every item. The drag-and-drop code calls photo ids "paths". The shared semibold typeface has a vague name. The rename should make each name say what it holds. Behaviour must not change: same prefetching, same cue numbers, same drop routing.

SpreadView is a partial class spread over several files, and several of its local names no longer match their values. In the prefetch loop, each item from `prefetch` is called `uri`. Yet it is passed straight to `photos.Load` with an sRGB colour space and logged as the thing that failed. It is a path, so I'll call it `path`. This is a rename only. The checks on `version != _version` and `_renderAgain` stay in the same order, and so does the empty `using` block that only warms the cache.

The drop-target cue is the most misleading one. The counter is named `empties`, but the comment right above it says it is raised before the skip. It counts the frame's position among all items, not among the empty ones. So a reader who trusts the name would believe the number shown in `Strings.DropPhoto` is an index among empty frames, and might "fix" the increment by moving it after the `continue`. Calling it `itemNumber` makes the name agree with the comment and with what it does. I'm keeping the increment before the hidden/zero-width/has-photo skip, so the numbers on screen stay the same.

In the drag-over and drop handlers, the value returned by `DragFormats.PhotoIds(e)` is stored in `paths`. The method's own name says these are photo ids. They are then handed to `PhotosDroppedBeside`, `PhotosDroppedOnShape` and `PhotosDropped`, and to `DropOnNeighbour`. Naming them `photoIds` stops someone from treating them as file-system paths in a handler. The comment that says the count is always above zero at that point needs its wording updated too. I'm leaving the redundant `Count > 0` checks as they are. Changing logic is out of scope here, and the `Count == 1` condition for the replace pill must stay exactly as it is.

The typeface field `Ui` sits next to `LabelFace`, and the name hides that it is a Typeface. Renaming it to `UiFace` matches its neighbour. Because the class is partial, every `FormattedText` that uses it must change at once, or the build breaks. That covers the cue text, the number badges, the free-frame note, the fill-this-shape label and the replace pill in this file. It also covers DrawChip, the cover label and the ruler labels in the others. I could keep `Ui` as an alias, but a second name for the same face is worse than a single clean rename.

The same pass covers a few other misnamed locals. In the ruler code, `bleedCm` holds `ViewBleedMm` and is divided by ten to get centimetres, so it is really millimetres. The deconstructed `(Id, Rect)` is renamed to lower-case locals, and the lookup now uses `id` instead of indexing `shown[i]` again. In the rotation code, `straight` means Control/Meta asking for a free angle, so it should be `free`. In the reflow code, `BleededPixels`, `born`, `new0` and `new1` become names that say what they are: a pixel rect inside the frame, the target geometry, and its source and on-screen rects. Any other callers of the renamed helper still need a look.

Nothing should behave differently. A test, where one exists, should pin down three things. First, the drop cue numbers count hidden and filled items too: a third item that is empty shows 3. Second, the drop routing still sends photo ids to the spread's ends first, then to a shape, then to a frame with the pill flag. Third, prefetch still stops when the version moves. Mostly, a clean compile across all partial files is the real check.